The bag item view, and the charge, chapter and diary item views alongside it, hold their locals under placeholder names like v0, v1, v2 and v7. In the code that decides whether to show the new-gear badge, you have to trace every assignment back to learn which value is the candidate item and which is the equipped one. The same is true of the sprite loads. I want these locals to have descriptive names, so the rarity comparison and the sprite assignments can be read and reviewed at a glance. Behaviour must stay exactly the same.

Today the bag item refresh loads three sprites by resource path before the stone tip: a rarity frame, a choose frame and the item icon. It assigns each to nextSprite through a throwaway local named v1, v2 or v0. The stone-tip sprite appears twice, once in the refresh and once in a second method. It is held as v3 in the first and v0 in the second, so one name means different things in neighbouring methods. None of this is wrong, but the names carry no meaning.

The badge check is where the naming actually hurts. For types 4 and 7 it takes the collect object's hasEquipBase as v7. It then looks up what the player is wearing in the same slot. Types below 11 index weaponArr directly, and 11 and up index equipArr at type minus 11. The worn base goes into v3, its rarity into v2, and the verdict into v4. The condition reads "v3.level < v7.level || (v3.level == v7.level && v2 < rarity)". Checking that it compares the worn item against the new one, and not the other way round, takes careful tracing. I'll rename v7 to newEquipBase, v3 to wornEquipBase and v2 to wornRarity. The weapon and equip lookups become wornWeapon and wornEquip, and the flag becomes isBetter. With those names the comparison reads like its comment: strictly higher level, or the same level with strictly higher rarity, and an empty slot always counts as better.

I could add more comments or pull the comparison into a helper method. The existing comments already explain the intent, though, and a helper would change the structure of code I only want to make readable. A rename keeps every branch, index expression and comparison exactly as it is. Review then reduces to checking that each use of an old name maps to the new one. I'll use one name for the stone sprite, stoneSprite, in both methods, since they do the same thing.

The edge cases are all about not changing meaning by accident. The strict less-than on both level and rarity has to stay strict, so an item equal to the equipped one still shows no badge. The null checks on the worn weapon or equip have to keep guarding the reads of baseData and itemObj. The type minus 11 offset stays as it is. The rarity compared against is still this.collectObj.baseData.rarity and not the base's own field. Because these are locals, no other code can see the names, and no serialized field or public member changes.

The same placeholder pattern appears in the sibling item views, so they should get the same treatment in this pass. In the charge item, reward bases and their icon and rarity sprites become reward1Base, reward1Sprite, reward1RaritySprite and so on. The chapter item gets chapterSprite plus per-reward base and sprite names. The diary item's background index becomes bgIdx, with tabSprite and tabLightSprite. Other views probably follow this pattern too and are worth a look as well.

There is no logic to test beyond what exists already, but a test of the badge rule would pin the rename down. An empty slot shows the badge. A higher-level candidate shows it. The same level with higher rarity shows it. The same level with equal rarity does not. A lower level does not, whatever the rarity. Both sides of the boundary at type 11 should be covered: a weapon slot index, and an equip slot at type minus 11. The project should compile cleanly, which confirms that no reference was missed.